Callers of getTechnicalCompetenciesList cannot make the natural four-argument call (worker RecId, discussion, data area, language). They have to pass a trailing internal flag as well. Calling with just those four values should work and should use the language the caller passes in.

Today the only getTechnicalCompetenciesList is the virtual five-argument form. Its last parameter, useDefaultLanguage, has DefaultParameterValue(true), and the method carries OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). Caller code that leaves out that flag has no matching four-argument method to bind to. The same gap exists in other service classes, such as getDepartmentList, getObjectivesList and getCourseInstructorList, and they all get the same treatment. Those forwarders pass false whenever the caller supplies a language. Where the language itself is left out, as in generateReport, they pass a default string and true.

I will add a public, non-virtual, DebuggerHidden four-argument overload that forwards to the five-argument method with false. Passing false means the supplied _languageId is treated as explicit rather than defaulted. I leave the virtual method's signature alone so overrides and existing five-argument callers keep working. I still need to check how the body uses useDefaultLanguage to be sure false honours _languageId. A test should pin down that the four-argument call returns the same list as the five-argument call with false, for a non-default language.